The rating code in this class is full of casting noise that adds nothing: explicit casts to UnityEngine.Object around null checks, casts on null callback arguments, and casts of string literals to object in log calls. It also hard-codes a confidence of 80 in three places when a downloaded rating is stored. That number should come from the rating type's own initial confidence so it cannot drift from the rest of the rating logic. Clean this up so the code is easier to read and maintain. Nothing a player sees or the server receives should change.

Right now CreateServerCommunicator guards against creating a second communicator by casting Communicator to UnityEngine.Object and comparing it to a null that is cast the same way. It then checks the loaded "ServerKommunikator" prefab with a double negation, !(original != null). The two UpdateRating overloads pass a null callback cast to ServerCommunication.Callback. The three stat callbacks log through Debug.Log with each string cast to object. Each of them stores a new PlayerRating with the literal 80 as confidence, and the comment above the first one states that the server's conf field is ignored.

None of the casts change overload resolution in any way that matters, so they only make the code harder to read. The literal 80 is worse than noise. It is a copy of a rating rule that belongs to PlayerRating. If that rule changes, these three call sites would quietly keep the old value.

For the numbers, I want to use PlayerRating.InitialConfidence, which I expect is already defined on the rating type. I still need to confirm it exists and equals 80. If it does not, this is a behaviour change, and the comment in TwoPlayerStat would become wrong. I will leave that comment alone only once I have confirmed the value. I could add a local constant in this class instead, but that would still be a second copy of the number, and that is what I am trying to get rid of.

The null checks are where the detail matters. Comparing a UnityEngine.Object against null uses Unity's overloaded equality, which also treats a destroyed object as null. original is declared as UnityEngine.Object, so original == null still goes through that operator, and it is equivalent to the old double negation. For Communicator, the cast can only be dropped without changing meaning if its declared type derives from UnityEngine.Object, probably a MonoBehaviour. In that case the same operator is chosen. If the type were an interface or a plain class, a destroyed communicator would stop reading as null, so I need to check that declaration. Removing the cast from the null callback is only safe if SaveMatchStats has no overload that makes a bare null ambiguous. The compiler will report that if it happens. Debug.Log taking a string binds to the same object parameter it did before.

These are the only edits. ThreePlayerStat and FourPlayerStat still index into Rating on the assumption that TwoPlayerStat created it. The error paths still only set HasErrorWhileRatingUpdate and log. PlayerRatingUpToDate is still set only after the four-player stat arrives. The missing-prefab case still returns early and leaves Communicator null, so the rating calls afterwards will fail on it just as before. I am not changing any of that here.

A test should check that each of the three stored ratings carries the same confidence as PlayerRating.InitialConfidence, along with the elo and count from the result. It should check that calling CreateServerCommunicator a second time keeps the existing instance. It should also check that a destroyed communicator is still treated as absent, because that is the behaviour the cast used to guarantee. Finally, it should confirm that an error result sets the error flag without touching Rating.